Under Mono, a name typed into the input page is lost when the user moves to another page in the main window. The page is a maximized MDI child, and the names come back empty. Edits made on pages are also lost or reset to defaults after dialogs such as Save As. Typed values should survive in both cases.

Frm_Input stores its values in FormClosed. Under Mono a closed MDI child is disposed before FormClosed fires, so its DropDown combo boxes read "" and WriteValue overwrites Config_string_define_CN with blanks. I'll handle FormClosing as well as FormClosed in the same handler and call WriteValue only when the form is not yet disposed. On .NET both events still run on a live form, so it writes twice, which looks harmless. Under Mono the write at FormClosing happens while the text is still there. The handler's signature has to widen to EventArgs to serve both events.

A related problem is that ReadWriteFlag requests are served through EnabledChanged. Under Mono, any modal box also toggles fr.Enabled. That means a request left pending (for example after 新建 on a page with no EnabledChanged handler) can be served later and reload defaults over an edit. So after every fr.Enabled False/True toggle I'll clear ReadWriteFlag to 0. I'll also drop the early ReadWriteFlag = 1 in ReadConfig, since its failure box would otherwise serve it.

The tests should cover two things. A maximized MDI Frm_Input must keep "燃油泄漏" in Config_string_define_CN(4) after Close. A 模块设置 edit must reach the Save As file.